In the tutorial scene the skill stick is only a bare joystick. Pressing it never shows the super-skill aiming arrow, and it never produces the "not available in the tutorial" tip, so that path of the tutorial cannot be exercised or checked. The stick should ignore presses while the skill is cooling down. Once the cooldown ends, a press should show the aiming area, and releasing it should hide the area and tell the player the skill is unavailable in the tutorial.

Right now the harness builds the tutorial's "Skill Joystick" with only an ETCJoystick. The reason given in the existing comment is that SkillJoystick and NewSkillArea run press code that reaches the solo HUD and Player, and neither exists in the tutorial. NewSkillArea itself looks up a SkillJoystick, so it can't be attached as things stand. My plan is a small tutorial-only joystick. It reports the knob offset divided by outerCircleRadius, the same way SkillJoystick does, but it sends touch begin, move and end to NewGameMainPanel._Instance. NewSkillArea then looks up that joystick instead of SkillJoystick. In the scene, the stick gets a Knob child, the new joystick and a NewSkillArea. The area's _Player is NewPlayer, and its _SkillAreaParent is a "SkillArea" under the player with a nested Arrow/Arrow MeshRenderer. That parent starts inactive.

The harness stick command reads the SkillJoystick type directly. I'll change it to look for any IDragHandler and pick the radius from whichever joystick type is present. The test should cover the whole sequence. A press and release while player._IsCD is set produces no TipUIPanel. Once the cooldown clears, a press makes NewPlayerManger/SkillArea findable, and the release shows "新手教程，暂不可用" and makes SkillArea unfindable again.